The code that checks installed mods opens an XmlReader for the supported-mods list, then another for each mod's reference file list. None of these readers is ever closed. When there are several mods, or the check runs more than once, file handles and network connections stay open until the garbage collector runs. Each reader should be released as soon as its list has been read. The mod-matching behaviour should stay the same.

Right now the method builds filePath from ModsLinkFormatString, ClientType and ClientRegion. It opens a bare XmlReader on that path and deserializes a List<SupportedMod> through it. Then, for each mod, it opens a second reader on mod.ModsLink and deserializes a List<ClientFileInfo>. It drops every entry whose path contains, ignoring case, any item in _restrictFiles as a substring. Neither reader is disposed. If a Deserialize call throws, the reader is left open no matter what. Even when it succeeds, the reader is closed only when it is finalized.

The simplest fix is to wrap each XmlReader.Create in a using block. For the outer list, I declare supportedMods before the block and assign it inside. That way the foreach can use the list after the reader has closed. For the per-mod reader, the whole Deserialize-and-filter step, which assigns _etalonModsFileInfos, goes inside the using block. The ToList call runs fully before disposal, so nothing reads from a closed stream later. Moving the XmlSerializer creation inside the block does not matter.

I'm applying the same fix to the other places that read XML lists: the restrict, sandbox and locale lists, the version links and the url-based fetch of ClientFileInfo lists. Exceptions still reach whatever catch handles them today, but now the reader is disposed first. A test should show that the filtered _etalonModsFileInfos contents do not change. It should also show that a Deserialize failure still leads to the same outcome as before.